Reusing one segmentation results reader for a second file does not work properly. After Open is called with a new filename, the reader still reports values from the first file, such as the study type. Reopening should give results from the new file.

Open sets m_filename and sets up the storage manager and the system record reader. It never releases a manager that is already there, and it never clears m_SegmentationSystemRecord. GetSystemRecord reads the system record only when that field is null and keeps it afterwards. So after a second Open, every getter that goes through it returns the first file's cached record. The earlier manager also probably stays open and holds the old file.

At the start of Open, I will close the existing m_storageManager when it is not null and set m_SegmentationSystemRecord back to null. I prefer this to removing the cache, because the cache is still worth keeping within one file. It also avoids making callers call Close between files. The first Open has to skip the null manager. The doc comment on GetSystemRecord needs updating: the cache now lasts until the next Open. The test should open one file, read its values, reopen the same reader on a file with a different CriticalStudyType, and assert that GetStudyType returns the new value.